Tapping the library in the Dungeon town opens the quests window instead of puzzle-skill research. Players have no way to level up puzzle skills for gold, and no way to choose the two puzzle skills a sortie takes. The library should open that research screen. The sortie's two skill slots should let the player pick among researched skills.

Right now the scene setup wires each town structure to a window pair. structures[1], the library, has its OnClickRunPair set to quests.pair. That is the wrong screen. The skill windows (UI_SkillManager, the upgrade event dialog, UI_PuzzleSkillChooseDialog) are not built in this scene, so nothing can open them. I am putting their construction into its own BuildSkills and calling it after BuildCharacterWindows and BuildMeta, passing ui.transform and structures[1]. BuildSkills then sets the library's OnClickRunPair to the research pair itself. I also drop the quests assignment so the library has only one owner. It has to run before FillAll and before pool.Prefabs takes s_Pooled. It also looks up battle_prepare to hook up the slot icons, so it must come after that window exists. That ordering is worth checking.

Tests should pin these down. The library click lands on skill_manager. An upgrade with enough gold takes the cost, saves the level and raises skill_upgrade_event. Too little gold shows a toast and changes nothing. A sortie slot chooses a researched skill and saves it. Quests needs a look to see whether anything else still opens it.